The DTOs' GetValues builds SQL value lists with dates written as "yyyy-MM-dd HH:mm:ss". It formats them with the current thread culture. On machines whose culture has a different time separator or calendar, the literal comes out wrong and inserts break or store bad dates. Date literals must be the same on every machine, whatever its locale.

GetValues here joins the columns into one comma-separated string. It quotes Businessdate using a custom format string "yyyy-MM-dd HH:mm:ss" passed to DateTime.ToString with no provider. Custom patterns still pick up culture data. The ':' becomes the culture's time separator, and the calendar comes from the current culture, so a Thai or Persian setting would shift the year. The fix I have in mind is to pass CultureInfo.InvariantCulture to that call. It keeps the existing format string and column order.

The same pattern appears in many sibling DTOs, including nullable dates like Closed and Enddatetime. They all need the same treatment. Numeric values concatenated with "" + are also culture-sensitive for decimals, but that is separate and I'll leave it. A test should set CurrentCulture to something like th-TH or a culture with '.' as time separator. It should then assert that the businessdate in GetValues renders as a quoted literal such as '2020-01-31 08:05:00'.